Loads have to be factored one stage at a time, each time with that stage's code case, and nothing rescales the load segments and staged loads when the unit system changes. The goal is to factor every stage's loads in one step, each with its own user code, and to convert all loads to new units. One stage failing should not stop the others.

Right now the object holding Segments and StageSegments only has calculateLoadFactors. It factors one stage against a code case it is given, so any caller wanting every stage must walk the stages and look up each stage's user code itself. The section already offers Return_UserCodeIndex and Return_TempUserCode. My plan is a single routine that gets the code index once, asks for each stage's temporary code set, and factors with its first case, Cases(0). I am using the first case, not every case, because a stage's code set carries one governing case for this purpose. I still need to confirm that with whoever owns SoilCodeDefaults.

The loop runs from 0 to GetNumberOfStages() inclusive. I have to check whether that call returns a count or a last index, or the last pass goes past the end. I am using On Error Resume Next so one bad stage keeps what it reached and the rest still run. That also means that if Return_TempUserCode fails on a later stage, TempCode may still hold the previous stage's set, so I need to look at that path.

For units, I am adding a routine that forwards the conversion and rounding flag to every item in Segments and StageSegments. That depends on both item types exposing a matching ModifyUnits, which I need to verify. Tests should check that every stage gets factors from its own code, and that converting units and back restores values within rounding.